When exchanging coins/small change, the cash side is booked to the "RB" payment code. If that code is missing, the exchange proceeds anyway and later fails silently, leaving only a log entry. Users should be stopped up front with a clear message, and any save failure should be reported on screen.

Today the coin-exchange handler checks only that a payment method is selected. It then generates the transaction UUID and saves the business order under BusinessType "COIN" before any payment is taken. The cash leg of the exchange is booked to PayCode "RB". Nothing confirms that "RB" exists in lstPayment. If it is missing, the flow likely fails partway, possibly after the order is already saved. The catch block only calls Log.SaveLogByError, so the operator sees nothing. I want the check to run before the UUID and order are created, so nothing half-done is left behind. I'll add it right after the existing payment-method check and return early with a message that the booking method is empty or not found.

Separately, I'll add a DrasaRiaMessageBox.ShowMsg with ed.Message to the catch block, so other failures are visible too. Logging stays as it is.

Tests should cover two cases. With "RB" absent, the message appears and no order is saved. When an exception is thrown during saving, the error dialog appears.